In the analyses window, ticking or unticking the checkbox inside a grid row sometimes acts on a different row than the one clicked. It acts on whichever row was last selected, or on nothing if no row is selected. Toggling a checkbox must always affect the row that holds that checkbox, so the analyses marked for execution match what the user sees.

Right now checkBoxInsideGrid_Checked and checkBoxInsideGrid_Unchecked look up the row through DataGrid_Analyses.SelectedItem. Clicking a checkbox cell doesn't necessarily change the grid's selection first. So the handler can pass a stale item to ActiveExecutionAnalyses, or set isAnalysisToExecute = false on the wrong GridItemAnalysis. If nothing is selected it gets null and does nothing. The reliable source is the checkbox itself. Its DataContext is the bound row item, so I cast the sender to CheckBox and read DataContext as GridItemAnalysis. I could force selection on click instead, but that changes how selection behaves and still depends on event order.

The Unchecked handler keeps its null check. The Checked handler has none, so it's probably worth confirming that ActiveExecutionAnalyses tolerates a null item. The main grid's handlers in the other window get the same fix. A test should select row A, toggle row B's checkbox, and confirm that only B's execution flag changes.